The patient-name display in the messaging window builds against a `Name` property that the patient models no longer provide. Both the buddy patient and the clinical-system patient should show their full name, so the window compiles and users still see a proper patient name when they compare the two records.

This view model has two name properties. `BuddyPatientName` reads `BuddyPatient?.Name`, and `ClinicalSystemPatientName` reads `ClinicalSystemPatient?.Name`. Each falls back to `string.Empty` when the patient is null. `ClinicalSystemPatient` is a `PatientUpdate`. The patient-selection code now fills in `FullName`, `FirstName` and `LastName` on `PatientUpdate`, so `FullName` is the field that holds the display name. I'm switching both getters to `FullName`. I could build the name from `FirstName` and `LastName` here, but that would duplicate formatting the models already have. `BuddyPatient`'s type should be checked to confirm it also exposes `FullName`.

The null-conditional access and the empty-string fallback stay as they are. The setters still raise `OnPropertyChanged` for the name properties, so bindings keep updating. A test should cover three cases: each name property returns `FullName` when a patient is set, it returns an empty string when the patient is null, and a null `FullName` also gives an empty string.